Retrying from the pause screen during a replayed tutorial leaves the running tutorial alive while the game restarts it. Two tutorials then overlap, and each step fires and logs twice. A retry should cancel the running tutorial so exactly one tutorial runs afterward.

Today TutorialManager listens for end-game events, and in endGameEvent it treats only EndGameType.Quit as a cancel. It calls titleLaunchedEvent() right away, because the real title launch comes only after the quit's swipe and scene load. That is too late for a step that is due before then. A retry comes in as EndGameType.Reset and is ignored, so the old tutorial keeps running. The retry starts another one, and the step conditions, driven by score and miss events, are met in both.

The smallest fix is to cancel on Reset the same way, through the same titleLaunchedEvent path. That path already stops a running tutorial, and it probably avoids the same timing gap that quit had. I'll update the OnEnable doc comment to list retry. The test should replay the tutorial from Settings, retry from the pause screen, and play to the dunk. It should then check that the two "Tutorial Dunking" HasFinishedTrue steps log once each, two lines in total, not doubled. After that, quitting should still end it unfinished.